The rollback test builds its update command by pasting the record number straight into the SQL text. It should pass that value as a named parameter on the request, so the test uses the same parameter path that callers use.

Right now RolledBackWorkIsUndoneAndCommittedWorkStays creates a DBRequest whose Command joins "where SrNo = " with iSrNo, and it sets Transactional to True. The value is an Integer, so the concatenated text works. But the test never touches DBRequest.Parameters, so the rollback check runs without any parameter binding. I want the WHERE clause to use @SrNo and the value added through Parameters with ParamName and ParamValue. That is the object's own way of carrying values, and it is better than keeping concatenation or formatting the string some other way.

Nothing else in this test should change: the ResetData/AddMail setup, OpenDatabase, and the DBOraFactory call stay as they are. I should check that the factory binds a name written as "@SrNo" correctly for this provider, because the prefix convention may differ. The test still has to prove that the rolled-back update leaves Sub as "Before".